Several of the decode routines in the gear type definitions end the same way: they build the result object, store it in a throwaway local named `o`, and return it on the next line. This repeats across the voltage, current, bool, unsigned char, unsigned short and unsigned long types. It adds noise and makes the parsing paths harder to scan. I want these returns tidied so each method hands back its newly built object directly. The decoded values and the null-on-failure behaviour must not change.

Each parse-style method in cVoltage, cTVoltage, cCurrent, cBool, cUChar, cUShort and cULong follows the same pattern. When enough bytes are present it optionally removes them from the list with RemoveRange(0, GetMinLength()). It then builds a new instance from the decoded value, such as cVoltage.ConvertVoltage(voltage), tmp != 0, tmp, or _uint. That instance goes into a local `o`, which is returned right away. Otherwise the method returns null. The local is never read or changed in between, so it adds nothing but a line.

I want to return the constructor expression directly in every one of these spots. I'm keeping each argument expression exactly as it is, including the ConvertVoltage and ConvertCurrent round-trip calls. The comments about the volts conversion passing values through clips and rounding still describe what happens, so they stay. I'm not folding these near-identical methods into a shared helper. That would be a larger refactor touching type-specific decoding, and it goes beyond a readability cleanup.

Behaviour is unchanged. The order of evaluation is the same: the bytes are removed before the object is built, as now. The conversion is still evaluated exactly once. The null branch is untouched, and nothing else in the file depends on the local. Existing tests on decoding should pass as they are. If coverage is thin, a good check is to feed each type a known byte sequence and assert two things. First, the returned value matches what the current code produces, including the clipped and rounded voltage and current. Second, a too-short input still yields null.